The signing-and-packing step that FaceAgent performs before sending an electronic invoice to DIAN is not covered by any test. That step strips the signature placeholder, clears the UBL extension attributes, signs the XML and zips it under its file name. It should be exposed as a reusable function, with a test proving that the zip holds exactly the signed XML under the expected name and that the signature still verifies after it is extracted from the zip.

The signature test class currently builds an unsigned invoice privately. It creates a FaceTestDoc through FaceTestDoc.Invoice, sets fields such as IdDocumentoFACE, and runs FACE_SignatureHelper.SignatureExtension. It then saves the UBL document and loads it into an XmlDocument with PreserveWhitespace, as FaceAgent does. TestCertificate creates a self-signed RSA 2048 certificate round-tripped through PFX, and Verifies checks the XmlDsig Signature with SignedXml. All three are private. A new packing test that exercises SignAndZip needs the FaceTestDoc itself, before serialization, because SignAndZip saves doc.UblDocument and removes SignatureDummie on its own. It also needs the same certificate and the same verification.

Rather than duplicate that setup, I am splitting the builder. InvoiceToSign becomes an internal method that returns the FaceTestDoc after SignatureExtension. UnsignedInvoice keeps its current serialization, now starting from InvoiceToSign, so the existing signature tests keep the same input. TestCertificate and Verifies become internal so the sibling test class can use them. A separate shared fixture file would be an alternative, but a visibility change is enough for one consumer. The packing test should pin down several things: the zip holds a single entry with the exact file name, the entry bytes equal both the returned array and doc.XmlInfo, the SignatureDummie element is absent, and the extracted XML still verifies against the certificate. It should delete the temporary zip in a finally block.